A train's wagon does not stay coupled at its proper spacing when the locomotive backs up with a negative target speed, or when the locomotive is flipped in build mode and runs the other way. The wagon should keep following at its normal distance in both cases.

SnapPoint.GetTrailingPath picks the path on the connected part that ends at the connected point, taking path.isReversed into account. That is right while the leader runs along its path's direction. When the leader runs against it, because CurrentDir * CurrentFlip is negative, the trailing side is where the path starts. So the wagon is handed the wrong path and drifts away from the locomotive. I plan to compute a backwards flag from those two values and flip the isReversed test with it. I prefer that to special-casing reversing and flipping separately, because both reduce to the same sign. Where a switch meets several paths, the existing rule still prefers the one matching connected.CurrentPath's curve.

The test should cover both cases on a short line. First, a train runs forward, then gets RequestTargetSpeed(-0.5f) and must end up behind z 2. Second, the locomotive is toggled and flipped in build mode and must run toward negative z. In each case the wagon must stay 2.4 from the locomotive, on the correct side, to two decimals.